When the product list is refreshed while an earlier page request is still in flight, the late response gets appended to the freshly cleared list. This leaves stale or duplicated products and a wrong total count. A refresh should show only results fetched after it.

Right now RefreshProductsAsync clears Products and resets _input.SkipCount and _currentPage, then fetches again. FetchProductsAsync hands its success callback to WebRequestExecuter.Execute, and that callback always runs Products.AddRange and sets _totalCount. A response that was already in flight before the refresh still lands in the new list. Nothing cancels it, and the callback has no way to tell it belongs to an older generation.

I'll keep an integer generation counter on the view model. The refresh bumps it, each fetch takes a copy before it awaits, and the callback returns early if the two no longer match. This is lighter than pulling a CancellationToken through WebRequestExecuter and the app service. Clearing a flag would not work either, because two fetches can overlap. A stale response can only be ignored, not stopped, but that is enough. BestSellerViewModel has the same pattern and needs the same guard. A test should start a fetch, refresh before it completes, then finish the old request and check that its items and total are dropped.